When a grid search walks into a detail view, the check on whether a hit counts against ColumnsToSearch looks at the master view's column with the same index, not the detail view's own column. So a detail cell in an unlisted column can count as a hit when the master column at that index is listed. FindAll, Find and FindNext should count a detail hit only when the detail view's own column is in ColumnsToSearch.

In the custom grid control, the search loop reads a cell, and GetTextToSearch then advances currentPosition.column. So the column that was read is currentPosition.column minus searchDirection. Both places that look up that column, one in the counting loop and one after the text searcher finds its first entry, index into MainView's Columns. That is right only when the position is in the master view. currentPosition also carries a viewLocation, and GetView already resolves a location to its view. So the cause is plain: the column index belongs to whichever view was read, but the name is taken from the master. I'll resolve the column through GetView(this.currentPosition.viewLocation) in both spots, so the index and the column come from the same view. I won't add a special case for detail views, because GetView should cover the master location as well. It still needs a look to confirm that it returns MainView there. The null check on gridColumn stays as it is. It covers an index past the detail's column count.

For the test I'll set up Baskets with Name and Fruit, and Notes with Owner and Text, linked by a relation. Fruit and Text both sit at index 1, so the old lookup would wrongly match the note's "banana split" against the listed Fruit column. With only Fruit listed, FindAll should return exactly one result, and after Find succeeds, FindNext should return false.